Both clients' software updaters confirm that a downloaded update is signed by this program's publisher, but each does it separately: it calls WinTrust.Verify and then compares certificate subjects itself. The shared helper only confirms that a signature is intact and trusted. The publisher check should live in WinTrust.Verify, so both updaters reject updates from any other publisher in the same way.

Right now Verify builds the WINTRUST file and data structures, calls WinVerifyTrust with the generic verify action and returns true when the result is 0. The winboingo and CaldeRia updaters each then compare the update's signer Subject with the Subject taken from their own assembly. That duplicated step can drift between the two clients. The doc comment's claim that both updaters rely on this helper also says nothing about the publisher. I'll fold the comparison into Verify, joined with && after the WinVerifyTrust result. That way X509Certificate.CreateFromSignedFile only runs on a file that has already passed the trust check. This matters because it throws on an unsigned file. For the reference certificate I'll use typeof(WinTrust).Assembly.Location rather than a caller's type. The class is compiled into each client, so that location is the running program in both. If the running program itself is unsigned, CreateFromSignedFile throws instead of returning false. The callers probably catch this inside their existing try blocks, but that still needs a look.

Both updaters drop their own Subject comparison and keep only the Verify call and their existing exception message. They still build the X509Certificate2 for their later chain checks. I'll update the class summary and the Verify comment to state the publisher condition. A test should cover three cases. A trusted file from a different publisher returns false. A file from this program's publisher returns true. A tampered file returns false without reaching the certificate comparison.